The core models now use a new vocabulary for subtitle display modes, subtitle bar writers, subtitle source modes and backend session states, and the bilingual render recorder now expects two flags instead of one. The main window still uses the old names and the old single-argument call, so it no longer matches the rest of the app. Bring the main window into line so that update routing, the running and status indicators, the display-mode menu and the bilingual render diagnostics keep working. The overlay status should also show "connected" while the local session is actively capturing or finalizing.

The main window reads core enums in many places. It routes incoming subtitle bar updates by display mode and writer: original-only updates from the original writer go to one queue, and bilingual updates from the pair writer go to another. It decides whether the bar counts as running, and it maps the backend session state to a title, a detail key and a dot colour for both remote and local modes. It also builds the display-mode menu, sets the visibility of the meeting selection button from the source mode, and records a flag after each bilingual render that says whether exactly one of the two rows has text. All of these use member names that the core no longer exposes, so the window has to follow the core's renaming.

Most of the work is a mapping from old to new names. Bilingual display becomes OriginalAndTranslation. The Original writer becomes AsrOriginal, and the bilingual pair writer becomes TransBilingual, the same writer the new bilingual pair slot accepts. RemoteTranscript becomes RemoteSubtitles. Among the backend states, Ready becomes Connected, Active becomes Recognizing and Error becomes Failed. The view and App code already use the new names, so if the window keeps the old ones the build breaks. I could have the core keep the old members as aliases, but duplicate enum values make switch arms and `is` patterns ambiguous and would leave two vocabularies in use. I'm renaming the call sites instead.

The local overlay status switch needs more than a rename. The state set now includes ActiveCapturing and Finalizing. Without an arm for them, those states would fall through to the "paused" default while audio is actually being captured or finished. I'll add both to the arm that shows OverlayStatusConnected and RecognitionConnected. The remote status switch and the remote running check keep the same shape under the new names: Connected or Recognizing means the meeting is connected, and the running check also accepts KeepAlive, Connecting and Reconnecting. I'm not widening those in this change.

The bilingual render recorder now takes two booleans. In this window the only signal I have is whether exactly one row has text. A one-sided render is, by definition, also a skew between the pair's two rows. So I'll pass that value for both arguments and extend the comment to explain why. If a finer skew measure is wanted later, it belongs in a separate change.

After these renames, the imports for Core.Localization and Core.Transcripts probably have nothing left to resolve in this file. LocalizationService appears to come from the App services namespace. I'll drop both imports and let the compiler confirm it. The acceptance path that calls SetAcceptanceRows with a bilingual flag must also map that flag to the new display mode.

Tests should check the routing rules. A partial OriginalAndTranslation update from TransBilingual must reach the bilingual pair path. An OriginalOnly update from AsrOriginal must reach the original-only path. The bilingual slot must reject finals and any other mode or writer. For status, ActiveCapturing and Finalizing must produce the connected overlay status in local mode. Failed must produce the failure keys in both modes. The display-mode menu must mark the bilingual choice as checked when the setting is OriginalAndTranslation.